The hit counter control loses counts under concurrent requests, because the stored application-level count is updated without coordination. A failed save on the background persistence thread also stops periodic saving, or worse. Updates need coordination, and a failed save must not stop later ones.

Right now the counter stores Count+increaseSeed straight into Page.Application[HitsCount_NAME] with no lock. Simultaneous requests can interleave their writes, so the stored value can go backwards or drop hits. I will take Application.Lock() around the store and release it with UnLock() in a finally block, so an exception cannot leave the application state locked. Count is read in the same statement as the store, so that read falls inside the lock too. Whether Count reflects the current stored value, so the whole increment becomes one step, still needs a look.

The persistence loop sleeps persistCycle minutes and then calls persistCounter(). Any exception there, such as a file I/O failure, escapes the thread. That ends periodic saving for good and can bring the process down. I will catch the exception around each call and write it to System.Diagnostics.Trace, so the loop goes on to the next cycle. I am not rethrowing because nothing upstream on that thread can handle it. A test should make persistCounter throw once and confirm that a later cycle still saves.